Users created by the factory get categories that no longer match the category set the rest of the app uses. The admin user is created as Universal, and new, unassigned and placeholder users are created as Guest. The admin should be created as Administrator and the others as NoDisarm. BasicUser copies should also be built with the constructor argument that BasicUser now expects. Without these fixes, users show up with the wrong permissions.

Today the factory builds the admin user with UserCategoryType.Universal. Every non-admin default gets UserCategoryType.Guest: the freshly created user with an id and code, and the two unassigned-user builders that use UnassignedUserId. GetBasicUser calls the parameterless BasicUser constructor. Since no other code file is part of this, the category names probably follow a renaming or reshaping of UserCategoryType, with Administrator and NoDisarm as the intended equivalents. BasicUser probably now takes a boolean, and I pass false for a plain copy. What that flag means needs a look at BasicUser before I settle on the value.

I am keeping each mapping one-to-one and not adding any category logic, so the factory just says which category each default user gets. I also need to check that nothing else still uses Universal or Guest, for example serialization, persisted data, or UI lookups. Tests should check that GetAdminUser gives Administrator with the admin partitions and an all-AdminCodeChar code. They should also check that the new and unassigned users get NoDisarm, and that GetBasicUser keeps Id and Name.